The installer engine writes the product GUID, the install manifest file name and the setup executable name out by hand in many places: journal checks, manifest reading, rollback, recovery, the uninstall registry entry, the copied setup, the uninstall shortcut and manifest writing. If one copy is ever changed or mistyped, existing installations would be rejected as foreign or left unrecoverable. Each of these three values should be defined once and used from there, without changing the values themselves, so existing installs, journals, shortcuts and registry entries keep working.

Right now the engine compares journal and manifest ownership against the literal "DCC66BAA-B67E-447E-9D8A-5359B796916A" in four places: the pending-run check that returns true for an incomplete journal for this root, ReadManifest, Rollback, and the recovery loop that skips journals belonging to other products or targets. The manifest name "randmenue-install.json" appears in ReadManifest, in the install path where the manifest is staged and then moved in last, and in uninstall where it is removed through Replace. "Randmenue.Setup.exe" appears in the three registry strings (UninstallString, QuietUninstallString, ModifyPath), in the staged copy of the running setup and its OwnedFile entry, and as the target of shortcut index 3.

The problem is duplication, not behaviour. Every one of these sites has to agree exactly. A GUID that differs in a single character in Rollback would make every real journal look like "Fremde Installationssicherung"; a manifest name that drifts between writing and reading would make ReadManifest report missing installation data after a clean install. Since Product already holds the shared Json options, it is the natural home, and I'll use Product.Id, Product.ManifestName and Product.SetupName. I still need to check that these members exist on Product with exactly the current literal values, including the uppercase GUID, because the ProductId comparisons use plain string equality and are case-sensitive.

I considered pulling these into private constants inside the engine, but other parts of the setup (argument handling, the UI, whatever locates the manifest) probably need the same names, and a class-local constant would only move the duplication. Keeping them on Product means one definition for everything that identifies this product on disk and in the registry.

I am deliberately leaving the other literals alone: "Randmenue.exe", "Anleitung.txt", "payload-manifest.json", the Publisher string and the "--uninstall", "--silent" and "--repair" switches. Those are payload or command-line details rather than identity of the installation, and widening the change would make it harder to confirm that nothing observable moves. The German error messages stay word for word as well. Since the substitution must be value-for-value, the registry strings, the OwnedFile name recorded in the manifest and the shortcut target should come out byte-identical to today.

The main edge case is compatibility with what is already on users' machines. Manifests and journals written by earlier setups carry the GUID and sit under the old file name; if either constant differs even slightly, ReadManifest throws, the pending-run check stops seeing interrupted runs, and recovery silently skips a journal that should be rolled back. Likewise the uninstall entry in the registry and the Start menu shortcut point at the setup copy by name, so a different SetupName would orphan them. Beyond Product itself I should also look for other spots elsewhere that still spell these strings by hand and may need the same treatment.

A test should pin the values themselves: Product.Id equals the existing GUID string, ManifestName equals "randmenue-install.json", SetupName equals "Randmenue.Setup.exe". On top of that, an install into a temporary root followed by ReadManifest should succeed and list the setup copy among the files; a journal file written in the existing format with Completed false should still be detected and rolled back; and a journal with a different ProductId should still be rejected by Rollback and skipped by recovery.